The API tests check that unknown comparison ids are rejected, but nothing checks that bad input is refused. A compare request with an unrecognised mode, an export with no destination, and an AI export with a blank prompt should each return 400 Bad Request. The unknown-mode reply should also carry a clear message. Without tests, a regression here could slip through unnoticed. The tests also repeat the same workbook-compare and JSON-body setup in several places, which makes new cases noisy to write. The licence-invalid test also asserts the API version, which is not what that test is about.

The suite already has a `CompareFiles` helper that loads both workbooks, runs `ExcelComparator`, builds the response with `CompareResponseGenerator`, and returns only a `CompareCacheEntry`. `CompareResponse_SerializesTheChangesThroughTheProgramOptions` needs the `CompareResponse` itself, so it repeats all four of those steps inline. Separately, `Exports_AnswerForAnUnknownId` builds a `StringContent` with UTF-8 and "application/json" by hand. The new validation test needs two more bodies of the same kind, so I want one short way to write them.

For the helper, I'll have `CompareFiles` return a named tuple of the response and the entry. The serialization test can then deconstruct both, and read `TotalDifferences` from `entry.Result` instead of a local `result`. The two export tests that only need the cache entry take `.Entry`. I prefer this to a second helper that returns only the response, because that would repeat the load-and-compare work. It also keeps a single place that decides how a comparison is produced. A static `Json(string)` helper removes the repeated `StringContent` setup, and the unknown-id theory switches to it too.

The new fact sends three requests. The first is a GET to `/api/compare` with the real fixture files and `mode=fast`. The second is a POST to `/api/compare/{guid}/export` with `{}`. The third is a POST to `/api/compare/{guid}/ai-export` with a prompt of a single space. All three should come back 400. For the mode case, I also compare the body exactly to `"Invalid comparison mode."`, including the JSON quotes, since the endpoint probably returns it as a serialized string. Pinning the full text keeps the message from drifting silently. For the two export routes, the status code alone is enough.

There is an ordering point to get right. Both export routes use a fresh `Guid`, and for an unknown id the existing theory expects 500 with "Comparison result not found". So a 400 here only passes if the endpoints validate the request body before they look up the cache. That is exactly what I want the test to pin down: an empty destination or whitespace prompt is refused as bad input, not reported as a missing result. The blank-but-not-empty prompt is deliberate, so it covers a whitespace check and not just a null check. For the mode case I use the real files, so the only thing wrong with the request is the mode. Since this is the only code file changing, I should check that the endpoints really validate in this order and return this text. If they do, the test is pure coverage.

In `Initialize_ReportsTheLicenceInvalid`, I'll drop the assertion that `apiVersion` equals `ApplicationHelper.GetApplicationVersion()`. The test is about the licence flag and message. Tying it to the version helper makes it fail for reasons unrelated to its name. The `licenseValid` and `licenseMessage` checks stay exactly as they are.

Nothing else needs to change. `Export_WritesAReportWithSummaryAndDetails` and `AiExport_WritesTheReportAndTheInstructions` only switch to `.Entry` and otherwise keep the same flow through `ResultCache`. The serialization test keeps its assertions on `guid`, `totalDifferences` and the value-edit change. The remaining `using` for the logger is probably still needed by `CompareFiles`.